The screen that builds a bet from an entry selection calls the odds manager and the formatted text elements with argument labels that do not match those methods' parameters, such as isProductLevel, overrideExisting and isKeyId. It probably no longer builds, and the labels misstate what each flag does. I want the calls to name the real parameters so the odds subscription, the entry text and the total stake display keep working and read correctly.

When the selection changes, this view stops watching the old race's odds and starts watching the new one through OddsManager. It also fills the entry strings and the total stake through SetFormatArg. Each call passes its boolean flags by name, but the names do not fit the current signatures. WatchRaceForOdds takes executeCallbackNow and watchingAllOddVendors in its third and fourth slots, not isProductLevel and overrideExisting. StopWatchingRaceForOdds takes watchingAllOddVendors, and SetFormatArg's third parameter is refreshText. C# checks named arguments against parameter names, so these calls are probably compile errors. Even where they compile, they mislead: a call reading "isProductLevel: true" actually means "call back now".

I could drop the labels and pass the values by position. I'll keep the names and correct them instead, because bare booleans next to a trailing stream id are hard to read. The values stay as they are in every slot. The watch call invokes the callback immediately and does not watch all vendors. The stop call also passes watchingAllOddVendors as false, which matters because stopping has to match how the watch was registered or the subscription may not be removed. Both SetFormatArg calls keep refreshing the text. Other SetFormatArg callers elsewhere need the same signature check; one already passes its index explicitly. A test should confirm three things: watching a selection fires OddsUpdated straight away, switching selections unsubscribes the previous stream, and the stake text shows TotalStake formatted with "n0".